The GRAV command line generator can only save the built command line into ProgramParameters with Set. There is no quick way to take that line elsewhere, for example to paste into a launcher or script. The user wants a Copy button that puts the current command line on the clipboard and confirms with a message.

Today the generator fills its controls from ProgramParameters. It rebuilds txtCommandLine as they change. butSet writes the line to config and shows a message box, which the existing test in GravCommandLineReadsRebuildsAndSets dismisses with TakeMessageBox. Getting the line out of the tool means selecting the text by hand. I'm adding a butCopy button on the generator form. Its click handler places txtCommandLine.Text on the clipboard and shows a confirmation box, the same way Set does. The clipboard call needs an STA thread. The handler runs on the UI thread, which probably already is STA, but that still needs a look. I should also decide what happens when the text is empty, since Clipboard.SetText throws on an empty string.

In the test, after Set stores the line I post a click on butCopy. I take the message box, then check on the UI thread that Clipboard.GetText() equals Config.GetOption("ProgramParameters"). That pins down both that the copy happened and that it matches the stored line. I'll also widen the test's summary to mention Copy.